On machines whose locale uses a decimal comma, such as German, numbers the server sends as text are read wrongly. A data pack rated "4.5" shows the wrong number of stars, and shop prices come out wrong or fail to parse. Values from the server should read the same under every locale.

The shop price loop strips the quotes from each price and calls float.Parse on it. drawDataPacks calls double.Parse on dataPackRating, doubles the result, rounds it, halves it again and uses that as the star count. Both calls use no format provider, so they follow the current culture. Under de-DE the "." in "4.5" is a group separator, so "4.5" probably parses as 45 or throws. Either way the star row comes out wrong. The server always writes a dot, so I pass CultureInfo.InvariantCulture at both calls. The server's format is fixed, and the wire format should not depend on the user's settings. Switching the thread culture globally would also change how the UI is shown, which is not wanted.

A test should open the data pack modal under de-DE and check that pack 11's fifth star is the half-star sprite. It restores the original culture before that check and then goes on with the flow.